When saving a hypothesis fails because the scenario was changed elsewhere, whatever the user had typed is lost. The panel closes and the input is gone. After the conflict and reload, the form should reopen with that input, on the same position, so nothing has to be retyped.

Today the save of a hypothesis builds the new list and calls Enregistrer with null as its second argument. The second argument is probably what Enregistrer runs to restore the form after a "modified elsewhere" reload. With null, the reload wipes Libelle, MontantTxt, SensIndex, FrequenceIndex, Date and Fin, and the editing state. I capture those fields, plus the index, in a tuple before anything changes. I pass a restore action that puts them back, raises Titre and sets EnEdition. Raising Titre matters because the title probably depends on the index, and setting the index field directly raises nothing.

One catch is that an append moves index to the new last position. I snapshot the original index, which for a new hypothesis is probably negative. That way the reopened form is still a new entry and not an edit of a row that may no longer exist after the reload. The conflict test in the scenario page tests should first save a hypothesis called "Travaux". Then, after the conflicting rename, it should assert that the panel is open again with that libellé, next to the restored scenario name.